When the white cards on t2_t are set up with fewer texts than y positions, for example a single text or none, not every card appears. A later card such as t2_t(2) then stays hidden and the exercise cannot go on. There should be one card for each y given.

Right now p_t2_7 passes testi to caselle as it arrives, together with the widths, heights, xs, ys and colours. Probably caselle takes the number of boxes from the texts, or stops where the texts run out. If so, a call with a scalar or a short testi builds fewer cards than there are positions, and t2_t(2) never shows. The card count should come from the positions. So I will build a texts array with exactly ys.Length entries, filling entry i with el(testi, i), and hand that to caselle. I expect el already copes with a scalar or a missing index, but I still need to check what it returns in those cases. Doing it here keeps caselle's contract untouched for its other callers, such as the tt boxes.

The summary should state the rule of one card per y. A test should walk to the point where the second card is needed and assert that t2_t(2).Visible is true before anything is typed into it.